The curve equality comparer gives inconsistent results. Curves that it treats as equal, meaning the same type, side and Z, can get different hash codes. As a result, Distinct, Except and hash-based sets keep duplicates. Equal curves need to produce equal hashes so that set operations deduplicate correctly.

At the moment GetHashCode just returns curve.GetHashCode(), the object's own hash, while Equals compares only CurveType, Side and Z. The existing comment already admits this. Two separate Curve instances that are equal by those three fields will almost always hash differently. LINQ's Distinct and Except, and any HashSet or Dictionary that uses this comparer, look at the hash first, so they do not call Equals on pairs whose hashes differ and keep the duplicates.

My fix is to build the hash from the same three fields that Equals reads, combining them with the usual unchecked multiply-by-397 XOR pattern. One subtle case is Z: if Equals compares doubles with ==, then 0.0 and -0.0 count as equal, but their GetHashCode values may differ. So I normalise a zero Z to 0.0 before hashing. I should check that Equals really uses == on Z and not a tolerance, because a tolerance would break this approach. Tests should cover separate instances with matching fields being deduplicated by Distinct, and Z of 0 versus -0 hashing the same.